When a creditor search includes a text search on the branch ("c" prefix), the results are wrong. A branch search of type Equals is never applied. Other branch search types seem to leave a stray equality condition in the main WHERE clause. Branch searches of every real type should filter only through the branch clause, and the caller's criteria should come back unchanged.

The current code treats `TextSearchType.Equals` as the "nothing to do" marker. A branch `TextSearch` is pulled into `branchWhereClause` only when its type differs from Equals, so a genuine Equals search on the branch is skipped completely. To stop it adding its own clause while the whole criteria list is built, the search is then switched to Equals. Equals is a real comparison, so the main WHERE probably still gets an equality test on the branch column. `saveOriginalType` also starts as Equals, which blurs "nothing saved" and "the user chose Equals" when the type is restored.

I'll use `TextSearchType.None` in all three places: the skip check, the temporary suppression, and the initial `saveOriginalType`. This assumes None is the type whose BuildSQL adds no condition, which I should confirm. I'll also update the comment so it names None. I still need to check the restore step so it uses the saved type as intended now that None is the default. Tests should pin down three things. An Equals branch search should produce a branch clause. No branch condition should leak into the main WHERE. The search's type should be unchanged after the query is built.